The flag in the level-loading code that records whether every required machine type is available is named `containScheme`. The name says nothing about that meaning and misleads anyone reading why the "You do not have all required machines." exception fires. Rename it to describe what it tracks. Behaviour must stay exactly the same.

When a level loads, the code starts the game with the level's gravity, then walks two collections of machine entries. The first is `level.InMenuMT`; the second is a later loop over another collection. Each entry is checked against `MainWindow.machineTypes`. A missing ID clears a boolean and the loop continues, so every known machine still gets registered or placed. Only at the end, after the game has started, is a single exception thrown. The boolean is called `containScheme`, which has no clear link to "all required machine types are present." That makes the missing-machine path hard to follow.

I'm renaming it to `hasAllMachines`. The name reads naturally at the final check, where the exception is thrown if it is false. The variable is local, so its three assignments and the one read are the only places to touch. The initial value, the continue-on-missing logic, the exception text and the comment about callers needing stop() all stay as they are. Existing tests of the missing-machine case should pass unchanged.